When a scenario run inside a separate application domain fails, the test host does not report that failure properly. Xunit's exceptions do not cross domains. A failed GUI scenario can also leave a dialog open, so the domain never unloads and the run hangs. Failures should surface as ordinary test failures with their full text, and they should never stall the suite.

Right now the helper runs the scenario with adDomain.DoCallBack(aScenario) and then calls AppDomain.Unload in the finally block. If an assertion inside the scenario throws an xunit exception, that exception has to be marshalled back across the domain boundary, and xunit's exception types do not make that trip cleanly. The new Bubo tests drive real Windows Forms dialogs on their own threads. When one of them fails mid-way, a dialog can stay open, and its thread keeps the domain from unloading, so Unload either blocks or throws CannotUnloadAppDomainException and hides the real failure.

My plan is to store the delegate in the domain's data and run a small static wrapper through DoCallBack. The wrapper catches any exception and stores ex.ToString() as a string under "failure". Back in the calling domain I read that string and, if it is there, throw a fresh XunitException carrying it. The stack trace survives as text.

For unloading, I move Unload onto a background thread that swallows CannotUnloadAppDomainException, and I wait at most 10 seconds for it. If the domain stays stuck, the test still reports its own failure. The cost is that the stuck domain may leak for the rest of the process.

A test should check two things: a failing scenario reports its message, and a scenario that leaves a dialog open finishes instead of hanging.